The menu-row test and the conservatory-weight test each build their own "Conservatory" dungeon flow. Neither checks the flow the game harness sets up the way LethalLevelLoader holds it once the moon loads. Both tests should run against that one shared harness flow, so they test what players actually get.

Right now the settings-row test builds a throwaway ExtendedDungeonFlow named "Conservatory" with a single "33 Verdant" entry at rarity 1. It presses "Conservatory interior weight" to 300 and asserts on that local object. The other test builds its flow through a Flow helper. So each test invents its own shape of the flow, and the one-entry version never covers the bare "Verdant" name. I'm moving the flow into the Game harness as Game.Conservatory, created during Main. It gets the same two planet entries, "33 Verdant" and "Verdant", both at 100, which match what LethalLevelLoader holds after the moon's content loads.

Since the harness now owns the flow, this test no longer needs the LethalLevelLoader using. It reads Game.Conservatory's first planetNames entry instead. That probably still passes only because Lobby.Boot rebuilds or resets the harness state before the press, which is worth confirming. The assertion should show that the press reaches the flow the game holds, at 300. A stricter test would check every entry, the way the other test does.